The shared event bus accessor is still called `EventBus.rst()`, a name that says nothing about what it returns. Code that subscribes to or publishes settings and change events should reach the bus through a clear, readable accessor name. This should be consistent across every panel and command that uses the bus.

In `GenerationSettingsView`, the constructor path subscribes `OnSettingsChanged` for `ChangedEventArgs` through `EventBus.rst()`. Later, after the labels are set, it publishes a `ChangedMessage` through the same call. The `rst` name hides that this is simply the shared bus instance, so readers have to look it up. I am renaming the accessor to `Instance()`, which matches the usual singleton idiom. I am leaving the subscribe and publish methods, their arguments, `GetSubscriberId()` and the ordering of calls exactly as they are. This is purely a rename, and behaviour should not move.

Because the accessor is shared, every caller has to switch at once or the build breaks. That covers `SliceSettingsPanel`, `MeshCheckPanel`, `RenderSettingsPanel`, `SupportColumnDesigner`, `IslandsViewCommand` and the settings form with profile events. I will search the project for any remaining `rst()` references. A compile plus an existing subscribe-then-publish check is enough to pin this down, since no logic changes.